The method that reads an İşten Çıkış XML file and writes the temporary file is fragile. If the input path does not contain ".xml", the temporary path comes out identical to the input, and the writer overwrites the source file. If any expected attribute is missing on ISYERI, SIGORTALI, ONCEKIDONEM or BULUNDUGUMUZDONEM, the method throws instead of using the defaults that the code already assigns. When the service client is in a faulted state, closing it throws as well. The method should tolerate missing attributes, never overwrite its input, and shut the client down cleanly in every state.

Right now the temporary path is built by replacing ".xml" with ".tmp" in XMLFilePath. A path such as "data.XML" or one with no extension has no ".xml" to replace, so tmpFilePath equals XMLFilePath. A StreamWriter with append set to false then truncates the very file we are about to read. The existing comment already warns about this, but nothing prevents it. I keep the Replace call so that normal paths produce the same file name as before. Only when the result is unchanged do I fall back to Path.ChangeExtension(XMLFilePath, ".tmp"). That always yields a different path unless the input already ends in ".tmp", so the source file is no longer clobbered. Changing extensions unconditionally would be simpler, but it would rename the temporary file for paths like "a.xml.bak", and I'd rather not shift that behaviour.

The attribute reads all follow one pattern: take Attributes["X"].InnerText, then check the result for null and substitute a default. Attributes["X"] returns null when the attribute is absent, so .InnerText throws a NullReferenceException before the null check ever runs. As written, those defaults ("0", "", "H", "01-01-0001", "0000.00") are dead code. Switching each read to the null-conditional ?.InnerText makes the existing checks meaningful. A missing attribute then falls through to its intended default without restructuring anything.

I apply this to every read inside the ISYERI loop, the SIGORTALI loop, and the ONCEKIDONEM and BULUNDUGUMUZDONEM loops. That makes twenty-three sites, and a missed one would still crash on the same input. I leave the loop semantics alone. The last ISYERI still wins, and the period values are still overwritten per element. The defaults also stay the same. One oddity is that ONCEKIDONEM's HAKEDILENUCRET defaults to "" while the BULUNDUGUMUZDONEM one defaults to "0". That asymmetry is outside this fix.

For the client, Close on a WCF channel in the Faulted state throws CommunicationObjectFaultedException, which hides the real error. This matters most in the catch block of the download path, where the original exception has just been shown to the user. I check _client.State against CommunicationState.Faulted and call Abort in that case, otherwise Close, at both places where the client is closed. I do not change when the client is closed: it is still closed after each batch in the submit method and only on exception in the download method. This probably needs a using for System.ServiceModel if the file lacks one, and I should confirm it compiles.

Some things stay as they are. The writer is still opened before the existence check, so the .tmp file is still created or truncated when the method returns -1. Fixing that is separate work.

Tests should cover an input path without ".xml", for example an uppercase ".XML" file. The source content must be intact afterward, and a sibling .tmp must exist. Another test should feed a SIGORTALI element missing TCKNO and UCRETYUZDEUSULU and check that "0" and "H" are used without an exception. The same check is worth doing for an ISYERI missing ISYERIARACINO. Finally, a faulted client should be disposed without a secondary exception.